The raycast layer masks, and a renderer lookup elsewhere, carry explicit casts that add nothing. Examples are `~(int)Utils.GetShockWaveMask()` in the enemy visibility check and the bullet hit test. The code should read cleanly without them. The behaviour has to stay exactly the same: shock-wave colliders must still be ignored.

In `IsVisible`, the enemy casts a ray from half a unit above its position along `lineOfSight`, out to `fovDistance`. It uses `~(int)Utils.GetShockWaveMask()` so that shock-wave colliders are skipped, and the target counts as visible only if it is the first collider hit. The `(int)` cast is probably redundant. If `GetShockWaveMask` already returns an int, then `~` gives the same inverted mask without it. I still need to confirm that return type, because if it returns a `LayerMask`, removing the cast changes how the expression compiles.

The same cleanup applies to the bullet's raycast, which uses the same mask. It also applies to the `(Renderer)` upcast on `GetComponentInChildren<MeshRenderer>()` in the trunk coloring code, since a `MeshRenderer` already exposes `material`. I'm removing the casts rather than storing the mask in a local variable, so that each call site keeps its current shape. This should be a pure refactor. A check should confirm that enemies still see through shock waves and that bullets still pass through them and ignore their origin.